The main character render script keeps references to the ten player characters, plus their starting positions, in fields with opaque names like y1 through y10 and y1t through y10t. Nothing in those names says they are the party members found as p1 to p10, or that the vectors are their default spawn positions. Anyone reading or changing the re-activation logic has to work out the mapping by hand. I want these fields to read clearly as player objects and each player's default position, with no change in game behaviour.

The script finds ten scene objects by name, "p1" through "p10", in its early setup method. It stores them in fields called y1 to y10 and records each one's transform.position as a Vector2 in y1t to y10t. Later, when checkCounter equals 0, it re-enables each one that meets three conditions: the matching PlayerPrefs key (player1lv and so on) is nonzero, the matching CommonScript pNquestFlg is false, and the object is currently inactive. When it re-enables one, it also snaps it back to the stored position. The code works; the names are the problem. They do not match the "pN" object names or the "playerNlv" preference keys they sit beside, and the "t" suffix reads like time or transform rather than "saved spawn point". The "y" prefix is unclear to me.

I am choosing a pure rename: the objects become player1 to player10, and the positions become player1def to player10def, for "default". This matches the playerNlv keys already used in the conditions, so each if-block reads consistently from condition to body. The def suffix says these are baseline positions captured once and restored later, not live values.

The repetition suggests a bigger cleanup: put the ten objects and ten vectors into arrays and loop over indices, building the "p" + i and "player" + i + "lv" strings in the loop. I am holding back on that for now. The quest flags are ten separate static fields on CommonScript, and the loop can't index them without changing that class too. A rename keeps the change mechanical and easy to review, and it leaves nothing to verify beyond matching identifiers. A loop refactor can come later on top of clearer names.

Because these are private fields with no access modifier, no other script should be able to reference them, so the rename should stay inside this class. I will still search the project for y1t-style names in case anything reaches these fields by reflection or in a string, which seems unlikely. The "p1" to "p10" lookups, the PlayerPrefs keys, the CommonScript flags and checkCounter stay exactly as they are. Serialized state is not a concern either: these fields are private and not marked for serialization, so renaming them should not lose any inspector data. The tutorial redirect through Application.LoadLevel("TutorialScene") above the lookups is also untouched.

The risk in a hand rename like this is a crossed index, for example player7 restored to player8def, or one block missed so an old name is left behind referring to a field that is no longer declared. The compiler catches names that are no longer declared. It does not catch index mismatches between two valid new names, so I will scan every block to check that the number in the PlayerPrefs key, the quest flag, the object and the def vector all agree. The same goes for the assignments in setup, where each playerN must come from "pN" and each playerNdef from playerN.

For testing, there is no behaviour change to pin down beyond equivalence. The useful check is a play-mode test. Give several players a nonzero level and a false quest flag, deactivate them, move them away, and trigger the checkCounter == 0 branch. Each should come back active at the position it had when the scene loaded, and players with level 0 or an active quest flag should stay inactive. Running that before and after the rename confirms nothing shifted.